The settings screen's Awake, the music and sound toggle buttons, the Level2 setup and the intro's Kill coroutine each store a freshly instantiated prefab in a local variable that is never read. These produce unused-variable compiler warnings and clutter the code. The warnings should go while every spawn behaves exactly as before.

In this Awake, each branch reads Globals.playmusic or Globals.playsounds. When the value is 0 or 1 it instantiates the matching MusicOn/MusicOff or SoundOn/SoundOff prefab from Resources. It casts the result to GameObject and assigns it to a local such as showmusicon. Nothing ever uses those locals, so the compiler flags each one as assigned but unused. The simplest fix is to call Instantiate and discard the return value. That also drops the cast, which was only there to satisfy the assignment. I considered keeping the locals and suppressing the warning, but that keeps the noise for no benefit. The branch conditions and prefab paths stay untouched.

The same pattern appears in several other scripts, and I want them changed together so the warning list actually clears. These are the four toggle buttons' OnMouseDown handlers, the TimerBars spawn in the Level2 branch of Start, and the Title spawn in Kill. In the toggles, the global flag writes, Globals.musicisplaying = 2, and Destroy must keep their order. A check should confirm that the settings screen still shows the right icons for each flag value, that tapping a toggle still swaps it, and that the build has no unused-variable warnings from these lines.